When the timed random-skins event is running, the home page's shop button shows nothing about it. The player can't see how much time is left or what the event offers. The button should show the event's remaining time and a random skin the player doesn't own yet, but only while that event is active. This helps the event draw players into the shop.

Right now the shop section builds the shop button. It has a display that opens the shop canvas and fires onShopOpen, plus a "A skin to buy" notification. Then it activates the button and builds the meta buttons. Nothing in this setup knows about temporary events, so when RandomSkins is the active event the button looks the same as always. The project probably has a reusable ShopTemporaryEventsHandler that drives a timer and a skin icon. I'll add it to the shop button and set it to trigger only on TemporaryEventType.RandomSkins. It needs a TimerDock child holding a ShopEventTimer text and a ShopEventSkin image. That way the dock can be hidden as a whole when no matching event is running, which is probably what the handler does; that still needs a look. I'll wire it with the same Listen/Calls pattern used elsewhere. I'll subscribe to _onTemporaryEventAnimationDone instead of polling or reading the save directly. Then the handler refreshes whenever the event flow reports a change, including at startup. I'll also extend the summary comment to mention the timer and the skin.

A test should set the saved event type to RandomSkins, set the launch date to now, and restart. It should then check that ShopEventTimer starts with "09:" and that the sprite on ShopEventSkin is a skin that is not unlocked. That pins down both the countdown and the "not owned" choice.